The mission details loot display has a bug. When a mission's loot list has empty entries, the items that are present get assigned to the wrong UI slots and leave gaps or misplaced icons. Loot should fill the slots contiguously, in order, with no holes.

The loop walks lootData.item by index i and skips entries where the string is null or empty. For each non-empty entry it builds the binding keys "game.ui.missions.details.loot_item." plus i plus ".imagePath" or ".amount" and passes them to UIDataContext.SetMissionSelectionLoot. Because the key uses the raw source index, an empty entry at, say, index 0 pushes the next real item into slot 1, and slot 0 stays blank or keeps stale data. There is already a counter, actualItems, in scope. It probably counts the populated entries, so building the keys from it gives compact slot numbering.

I only need to swap i for actualItems in the two key strings. The lookup through dataProvider.GetObject still uses lootData.item[i], because that reads from the source array. Before relying on the keys, I still need to check that actualItems is incremented only inside the non-empty branch and after the keys are built, so the first item gets slot 0. A test should use a loot array with empties at the start and in the middle, and assert that the keys run 0..n-1 and map to the right item ids.